The constant naming the family-bonus hint's storage key is misspelled "Famili", which makes the view model harder to read and search. Correct the identifier's spelling, but keep the hint's dismissed state persisting across launches for users who have already dismissed it.

Right now IsFamilyBonusVisible reads and writes Application.Current.Properties under a private constant named FamiliBonusKey, whose value is the string "FamiliBonusKey". When the key is absent the getter returns true, so the hint shows until someone sets it. The problem is only the misspelled identifier. The stored string itself is what is persisted across launches, so the two need to be kept apart.

I'll rename the constant to FamilyBonusKey but leave its value as "FamiliBonusKey". If I also fixed the string, users who already dismissed the hint would have no entry under the new key, and the hint would come back for them. The constant is private, so its uses in the getter and setter are probably the only references to update. This is cleanup with no behavior change. A useful test: set "FamiliBonusKey" to false in Properties and check that IsFamilyBonusVisible still reads false.